The region (localidade) repository is broken in two ways. The query filtering ADATBCTR_LOCALID by group and company is built without a space before "AND EMPRESA", so the SQL is malformed. The next-ID lookup (fnHdr) fails on MariaDB because the procedure call uses T-SQL syntax. Both should work on SQL Server and MariaDB.

Right now the consulta against ADATBCTR_LOCALID appends "AND EMPRESA = " straight after the GRPEMPRESA value. That glues the number to the keyword and produces invalid SQL. The fix is a leading space. fnHdr in repCadastroRegiao_SqlServer sends "saspglo_hdr" with bare arguments, and MariaDB only runs a procedure through CALL. The MySql repository probably inherits this method, which is why it fails there.

Rewriting the SQL Server string with a provider check would tangle the base class. Instead I make fnHdr Overridable, following what sibling repositories do with fnHDR and fnConsultaExtendido. repCadastroRegiao_MySql then overrides it with "CALL saspglo_hdr(0, 0, @chave)" and passes IDLOCALIDADE as a parameter. It still reads Prox_val from the first row. Tests should pin down the exact filter text with both conditions, and that the MariaDB path returns the trimmed Prox_val for the IDLOCALIDADE key.